The enumeration of journal types stops at RelevePret, so journals whose type is something else cannot be represented. Examples are consolidation, opening entries from the prior year, year-end, miscellaneous operations, monthly sales, deposits and regularisation. There is also no way to express "any type" or "some other type". These kinds need to be representable so that journals of every type can be described and handled.

The journal type enumeration in the ParametresGeneraux journal namespace currently ends with RelevePret. A journal whose type falls outside the existing members has no matching value. It has to be forced into an unrelated member or dropped. The fix is to extend the enumeration rather than add a separate type or a string field, because a single enum keeps switches and lookups uniform. I append the new members after RelevePret: Other, Any, Consolidation, EntreePrecedent, Fin, ODProduitCharge, ODExtourne, VenteMensuelle, ACompte, ACompterMensuel, Operation and Regularisation. Appending leaves the implicit ordinal values of the existing members unchanged, which matters if those values are persisted or mapped anywhere. The spelling ACompterMensuel is odd next to ACompte, and its intent is unclear. I keep it consistent with whatever code consumes it.

The écritures enumeration gets a parallel extension after Synthese, adding members such as Cloture and Regularisation. The two enums probably need to line up wherever journal types map to entry kinds. Switch statements over journal types still need a look, so that the new members are handled or fall into a sensible default. Any is a filter rather than a real type, and it should not be stored on a journal. A test should pin down that the existing members keep their numeric values and that each new member round-trips through any conversion or mapping.